The views project does not build. Several code-behind pages are split across partial files that now declare the same members twice, such as the constructors on AudioPickerPage and VoicemailPage, or that reference template loaders that no longer exist. Each page should be defined exactly once, with its item templates wired to the existing builders, so the app compiles and pages bind to their view models again.

In this partial of AudioPickerPage I have a constructor that runs InitializeComponent and then assigns BindingContext. Another partial declares a second constructor with the same signature that sets BindingContext first. The compiler rejects the duplicate, and the two copies disagree on ordering. I am removing the constructor from both of those partials. The one that remains should probably live beside the other per-page constructors, but I still need to confirm exactly one survives somewhere, or the container can no longer build the page with its AudioPickerViewModel. The library list's ItemTemplate points at LoadLibraryItemTemplate. The other partial already provides CreateAudioItemTemplate, a static factory, so I use that and do not resurrect a separate loader. The four On…TabClicked handlers each only call SelectTab. I drop them here, but I still need to check that they are declared elsewhere or are no longer referenced, otherwise the tab buttons lose their wiring.

VoicemailPage has the same kind of duplication and loses its extra constructors, with its templates moved to the Create… builders. DialPage, CrmIntegrationPage and CallHistoryDetailPage each get a single constructor that takes the view model. A test should resolve each page from the container and assert that BindingContext is the injected view model, that the library list renders items, and that tab selection still switches views.